The options menu converts stored PlayerPrefs integers to booleans with redundant ternaries, such as `== 0 ? true : false`. This makes simple comparisons harder to read. Clean these up so the intent is obvious, without changing how fullscreen or vSync settings are read or stored.

The `fullscreen` getter and the settings-loading method both turn PlayerPrefs ints into bools with a comparison that is then wrapped in `? true : false`. The comparison already yields a bool, so the ternary adds nothing except noise. It also hides the one detail that matters. Fullscreen is stored inverted (0 means fullscreen), while VSync is stored straight (1 means on). I want the comparisons to stand alone so those two conventions are the first thing a reader sees.

The behaviour must stay exactly the same. A missing "Fullscreen" key still reads as 0 and so still means fullscreen. A missing "VSync" key still reads as 0 and so means off. The fpsLimit line still reads the raw value, which gives 0 for a missing key instead of the getter's 60. The comment there already notes this, and I leave it alone since it is outside this cleanup. Nothing else needs to change. If there is a test, it should check the boolean results for stored values 0 and 1 and for a missing key.